When no usable country is available, GetFormattedCurrency returns the rounded value without fixed digits, so 1234.5 comes back as "1234.5" instead of "1234.50". The fallback should always show exactly the rounding place's number of decimal digits, so amounts display consistently.

GetFormattedCurrency first rounds currencyValue with decimal.Round to roundingPlace. It then calls currencyValue.ToString() with no format. decimal keeps its scale, so after rounding to 2 places a value like 1234.5 still prints as "1234.5", and a whole number prints with no decimals at all. When country, its Name or its CurrencyCode is null, that string is probably what the caller gets back, so the digit count varies from value to value. I switch to the "F" format specifier built from roundingPlace. It pads or trims to exactly that many digits, uses the current culture's decimal separator, and adds no group separators. A hand-built pattern with "0." and zeros would be harder to read than that one-liner.

The doc comment needs updating to describe the new fallback, with "1234.50" as the example. The string is also passed to the later country-based formatting, so I still need to check that the code further down accepts the padded text. Tests should pin down these cases with no country: 1234.5 gives "1234.50", a whole number gives two zeros, a roundingPlace of 0 gives no separator, and a value that rounds up, such as 2.355, gives "2.36".